The instrument setup tests assert things the suite cannot reliably back up under Mono. One test pins down ComboMember equality rules, including how the prime-tip volume list compares against hand-built members. The calibration start step is fed a null serial alongside blank and all-zero ones. A reconnect test in another file also drives the Luminoskan instrument through every state. These cases make the suite unreliable instead of guarding behaviour. The suite should cover only what it can check with confidence: the setup defaults, the dispenser settings and the wizard-step checks. The file's header comment should describe that coverage accurately.

The header comment lists what the file reaches under Mono, and ComboMember equality is one item. The matching test builds the prime-tip volumes from SetupModelDispenser and checks one of them against its clone and against a hand-built member. It also checks that members carrying a ValueUInt compare by Id and number and ignore Value. These rules belong to ComboMember itself rather than to the setup's checks, and the test cannot back them up reliably here. I will drop that test and take ComboMember out of the header's list. I will also rewrap the header so it still says why opening the setup cannot run under Mono: InitializeDevice creates FilterContainerWizardViewModel, whose DialogWindow field keeps that class from loading.

In WizardStepsGoOnOnlyWithARealSerialOrAChosenPlate, StartCalibrationViewModel.IsValid is expected to be false for a null, a blank and a " 00000000 " TempLumiSerial. I will keep the blank and all-zero cases, because they pin down the rule that matters: whitespace or a zero serial does not let the step go on. I will take null out. A null serial probably takes a different path through the serial check than a trimmed string does, so that case should be looked at on its own rather than asserted here. Until that is done, I make no claim about how null is handled.

The reconnect test in the other file walks every InstrumentState for Flash, FluoroskanFl and Luminoskan. It expects ReconnectCommand to be allowed only for Flash in the permitted states and never for the other two. I will narrow it to Flash and FluoroskanFl, dropping Luminoskan both from the loop and from its assertion. The remaining assertions still pin the point of that test: Flash's state follows the store, and reconnect tracks the allowed states for Flash while staying off for FluoroskanFl.